Importing customers from Excel has three problems. Files are sometimes opened with the wrong driver, because any path containing "xlsx" anywhere, in any position, is treated as the newer format. When the import fails, nothing tells the user why. The customer grid can throw when a row-selection event fires with nothing selected.

Right now the Excel import chooses between the ACE 12.0 and Jet 4.0 providers with nameFile.Contains("xlsx"). That match is case-sensitive and ignores position. A file named "Report.XLSX" falls through to Jet with Excel 8.0, which probably fails to open it. A path whose folder or name merely contains "xlsx" gets ACE even when it is really an .xls file. Checking EndsWith(".xlsx") with OrdinalIgnoreCase ties the choice to the actual extension. Everything that doesn't match still goes to Jet, so other extensions behave as before. The catch block currently swallows every exception with an empty statement, so a driver or parsing error just looks like nothing happened. I'll capture the exception and show ex.Message in a MessageBox, the same channel used for the success message.

In dr_kh_RowSelected, SelectedRow can probably be null when the selection is cleared or the grid reloads. Dereferencing Cells["ma"] then throws, so I'll return early in that case. Tests should check that an upper-case .XLSX file uses ACE, that a failed import shows the error text, and that clearing the selection doesn't crash.